In a time zone whose offset is not a whole number of hours, such as India at +05:30, the star chart clocks show the wrong universal time, and local sidereal time is off by the same amount. The universal time they show should match the real UTC in any zone. Until it does, users in those zones get wrong positions from the clocks.

Both clock paths hand ConvertLocalTimeToLST a zone value that holds only the whole hours of the offset: userTZ in the astro clock code and LocalTZ in AWBTimeFrmMain. The local decimal time still carries the full offset. So for +05:30, UT comes out half an hour off, and so does everything derived from it. I could change the converter to take a fractional zone. But its zone parameter probably serves other callers, so I'd rather keep it whole-hour. Instead, before the call, I subtract the leftover fraction from the local decimal hour: globalSettings.UserTZ.TotalHours minus the whole-hour value. For whole-hour zones the leftover is zero and nothing changes. Negative fractional zones, and times near midnight where the subtraction could push the hour below zero, still need a look.

The test extends the existing clocks test. It sets TZ to Asia/Kolkata, clears the cached zone data, saves UserTZID and reinitialises the globals. It then checks that the txtUT text is within 2 seconds of DateTime.UtcNow. The finally block restores the machine zone and settings so later tests are not affected.